Many source files in the Creator project carry using directives for namespaces they no longer reference, such as Core, Drawing and an alias for the user-interface message constants. This clutters the headers and raises analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports Norvivex.Creator.Core and Norvivex.Creator.Drawing. It also declares a UIMessages alias pointing at NorvivexConstants.UserInterfaceMessages. None of these seems to be referenced in the body any more, probably left over from earlier refactors. The same pattern repeats across many files in the solution. Doing this as a broad cleanup, instead of suppressing the analyzer hint, keeps the headers honest. It also makes real dependencies easier to see.

The risk is that an import turns out to supply an extension method or a type that is resolved implicitly. Before dropping each one, I'll check that the file still compiles with the import gone. The directives still in use stay: System.Linq, System.Windows, Northwoods.Go, Config, General, Forms, Nodes.Shared, the USB views and view models, Properties, the WpfSettings alias and System.Drawing. The other files get the same treatment. There is no runtime behaviour to test, so a clean build with no new errors is the check that counts.